The string helpers on VisibilityConverter have single-letter names such as d, o, c and i. The serializers call them often, and nothing at a call site says what they do. Give them names that describe their behavior: lowering or raising the first letter, turning a column index into letters, and checking whether text needs space preservation. Behavior must not change, so the XML and JSON output stay byte-for-byte identical.

At present, VisibilityConverter.d turns a .NET enum name such as a Visibility value, ResizeMode or PivotSortMode into the camel-case token the formats expect. The workbook writer uses it for the sheet "state", "showObjects" and "updateLinks" attributes, and the pivot and style JSON writers use it heavily. The opposite helper, o, puts back the capital, for example when it rebuilds "TableStyle" plus a built-in name. The helper c produces column letters for refs like "A1:C2", and i decides whether xml:space="preserve" is written. Reading `d(...)` next to `ToString()` tells a reader nothing, and it is easy to confuse d with o.

I am renaming these rather than wrapping them in new helpers and leaving the old names alive. Two names for one operation would keep the confusion going. It is a pure rename, so every caller in every serializer has to be updated at the same time, including the files I haven't opened yet. The build will point out any I miss. Nothing about the logic changes, so no edge cases are new. The existing round-trip tests should still hold. I'd still check that the "state", "updateLinks" and "sourceType" values and the shared-formula refs come out exactly as they did before.